Cadastre import has several robustness problems. A label whose Id is not a number stops every remaining label in its group from being drawn. A group that creates more than one new symbol block can fail after the first one. Styles where "stroke-width" comes before "stroke" lose their color. Placing a raster image closes the active document's database. Generation fails outright when no progress meter is passed. I want all of these to work: labels drawn, just without a parcel number when the Id isn't numeric, every block created, correct colors, the document left intact, and progress optional.

Today generation calls `pm.SetLimit`, `pm.Start` and `pm.MeterProgress` on the progress meter without checking for null. Any caller that wants to generate without a meter, probably a batch or test path, hits a NullReferenceException on the first call. The meter only reports progress and has no part in the result. So I make every call through it null-conditional, including the ones for paths, labels, symbols and uses. Generation then runs the same with or without a meter.

The label loop sits inside a single try, and the comment already admits the cost. A non-numeric Id makes `Int64.Parse` throw, and that abandons every label after it in the group. The Id matters only for the optional "parcel" extension dictionary, so a bad Id should not cost the text itself. I switch to `Int64.TryParse` with `NumberStyles.Integer` and the invariant culture, which keeps the locale-independent behaviour the existing comment describes. The separate `label.Id != null` check goes away because TryParse already returns false for null. Other exceptions in a label still end that group's labels, and I update the comment to say so.

For symbols, the block table comes in read-only from Generate, and `bt.UpgradeOpen()` runs every time a new block is needed. On a second new block in the same transaction the table is already open for write, and upgrading again throws. So I upgrade only when `bt.IsWriteEnabled` is false. Opening the table for write up front in Generate would also work, but that reaches into another method and holds a write lock even when every block gets reused. The guard keeps the change local.

`GetColorFromStyle` picks the first part containing "stroke" anywhere. In a style like "stroke-width:0.5;stroke:#FF8000" that is the width, so the value "0.5" fails to parse as a color and the catch returns null. I compare the property name before the first colon, trimmed and ignoring case, against exactly "stroke". A part with no colon still yields its whole text as the name. If that text is "stroke", the existing value extraction throws and the catch returns null, as the comment already says.

The image insertion wraps `MdiActiveDocument.Database` in a `using`, which disposes a database the open document still owns. Later work on that document would then hit a disposed object. I drop that `using`, keep the one on the transaction, and note why the database is left alone. A related leak sits in the same block. When `ird.Load()` throws, the new RasterImageDef has not yet been added to the database, so the rolled-back transaction does not own it and nothing frees it. I dispose it in the catch before returning false.

Tests should cover these cases. Running generation with a null meter must finish. A group with labels "12", "abc" and "34" should draw three texts, with parcel dictionaries only on the numeric ones, and " 56 " should still parse. A group needing two new symbol blocks should create both. "stroke-width:1;stroke:#FF8000" should give 255, 128, 0, and a lone "stroke" part should give null. After an image insert, including one whose file fails to load, the active document's database should still be usable.